The traffic minigame starts with fewer cars than it should. The start-up code asks for a full initial batch, but only cars allowed by the spawn timer appear, so the road starts nearly empty. The game should open with its full initial set of vehicles.

Right now `SpawnRandomTarget` does nothing unless `m_spawnTimer.TimerElapsed` is true. The start-up state loops `TrafficMiniGame.INIT_TARGETS` times calling it, so the timer throttles the whole batch. Probably at most one car spawns instead of the intended count. The top-up loop, which fills toward `MIN_TARGETS` during play, uses the same method and should stay throttled so cars trickle in.

I am giving `SpawnRandomTarget` a required `ignoreTimer` flag rather than a default value, so each call site has to state its intent. Start-up passes true and the top-up loop passes false. Resetting or forcing the timer before the loop would be messier and would depend on how the timer behaves. I still need to check whether a spawn that bypasses the timer also restarts it, and whether other callers of this method need updating. A test should assert that `game.Vehicles.Count` equals `INIT_TARGETS` right after the game starts.